Copy-exact-paste of DALI scene values goes wrong when several channels are copied. The pasted values land on the wrong devices and indices. Copied values get skipped, and an index beyond the valid DALI range can be written. Pasting a channel copy should put each copied value, in order, on the matching channel index of each target device, and should never use an index outside 0 to 15.

The stride field `valuesPerDevice` is meant to say how many copied values belong to each device. Today a multi-channel copy sets it to 16 and then raises it once for each selected channel on the first channel's device. So two selected channels give a stride of 18 instead of 2. The paste loop then steps `k` by four from `channel.Index` up to `channel.Index + valuesPerDevice`. It accepts any `k` below 20, which lets index 16 through even though DALI indices stop at 15. On every step it also advances `valueIndex` by 4, so it reads only every fourth entry of `copiedDaliValues`. It skips the rest and can run past the end of the list.

My fix starts the count at 0 in the channel-copy branch, so the stride equals the number of selected channels on that device. The paste bound becomes `k < 16`. The value index advances by one per step, so copied values are consumed in order. A device copy still needs a stride of 16. The field is initialised to 16, but I should check that an earlier channel copy in the same context cannot leave a smaller value behind before a device copy. The stride cannot end up 0, because the first selected channel always matches the first parent. The existing comment about two devices with 8 values also needs a look. Tests should copy two channels from one device, paste them, and check the target indices and values one by one. They should also assert that no index of 16 or more is written and that no copied value is skipped.